Calls to GameLogger.log print nothing, even in builds where a debug-level symbol is defined, because the method body is empty. Debug builds should actually write those messages to the Unity console, so log calls across the game become useful for tracing behaviour.

Right now GameLogger.log carries Conditional attributes for DEBUG_LEVEL_WARN, DEBUG_LEVEL_ERROR and DEBUG_LEVEL_LOG. Its body is empty, so in builds with those symbols the calls compile in but nothing comes out. The doc comment even says so. I'll keep the attributes as they are, so release builds still strip the calls. I'll fill in the body to forward to UnityEngine's Debug.Log. Since the file also imports System.Diagnostics, which has its own Debug class, a bare "Debug" would be ambiguous. I'll add a using alias that pins it to UnityEngine.Debug.

The signature takes object format plus params. When format is a string, I'll run it through string.Format with paramList. Otherwise I'll log the object directly, so callers passing a non-string value still see it. One edge case: a string containing literal braces with no params will throw from string.Format. Callers probably need a look for that. I'll also update the doc comment to drop the "prints nothing" note. A test should define DEBUG_LEVEL_LOG and check both a formatted string and a plain object reaching the console.